The `OtherStandards` enum members are named `Act` and `Condition`. When you read them in the view model they look like they mean every substandard act or condition. In fact they identify only the "Other" option in each list, the one that enables the free-text comment. I want the names to say that, so the "other comment" logic is not misread or misused. Behaviour must stay exactly the same.

Today `UpdateOtherCommentsEnability` compares each cause's `IadId` against `EnumsHelper.GetKeyValue(OtherStandards.Act)` and `OtherStandards.Condition`. It uses the result to set `IsOtherActSelected` and `IsOtherConditionSelected`. The overload that takes a single `HazOccQuestionsViewModel` does the same comparison, and it clears the matching comment when the box is unticked. The enum attributes hold the key values "INCMAN003279" and "INCMAN003300". These are the ids of the "Other" entries, not of the act or condition categories. So `OtherStandards.Act` reads as if any act would match, and that is misleading. I am renaming the members to `ActOtherOption` and `ConditionOtherOption`. I am not changing the comparison logic, and I am not adding separate constants for the key values. The enum's `EnumValueData` attributes, including `Name` and `KeyValue`, and the numeric values 0 and 1 stay as they are. Because of that, `GetKeyValue` returns the same strings and anything that uses the integer values keeps working.

The rename breaks every reference to `OtherStandards.Act` or `OtherStandards.Condition`. I update the four comparisons in this view model, then search the solution for other uses, which still needs a look. I also check that nothing resolves these names by string, for example through `Enum.Parse` or XAML. An existing or new test should confirm that ticking and unticking the "Other" act or condition still toggles the selected flags and clears the comment as before.